Across the question-type code, freshly instantiated objects are stored in locals named `gameObject`, `gameObject2`, `gameObject3` and so on. Inside a MonoBehaviour, a local named `gameObject` hides the component's own `gameObject` property. That makes `GenerateAnswer` in `ShortClickCorrectAnswer` hard to read and easy to misuse: a later edit could mean the host object and silently touch the new answer button, or the other way round. The local should get a name that says what it holds, the answer button. Behaviour must stay exactly as it is.

`GenerateAnswer` instantiates `answerPrefab.gameObject` and keeps the result in a local called `gameObject`. It then uses that local many times. It sets the text through `ArabicFixer.CheckLanguage`, and it converts fractions when the question has `fractions == 1` and the text contains `\frac`. It attaches an image or audio through `GetImage` and `GetAudio`. It reparents the object under `answerParent` and marks it correct when `stateAnswer == 1`. For `OPERATION_VERTICAL_CLICK_Repeting` it switches the button's `Image` to sliced. Every one of those uses means the new button, but because the class is a MonoBehaviour the name is identical to the inherited `gameObject` property. One expression, `gameObject.gameObject.GetComponent<Image>()`, shows how confusing that gets.

I'm renaming the local to `answer`, because the variable is an answer button. I'm not reaching for `this.gameObject` anywhere, since nothing here refers to the host. The nearby lines already use `this.` or bare member names, and I'm leaving that style alone. The redundant `.gameObject` in the `CorrectAnswer` call stays, as `answer.gameObject`. On a GameObject that property returns the object itself, so removing it would be a separate cleanup and not part of a rename. The grid padding and cell size still go to `answerParent`, and the comment about negative bottom padding still applies.

The same pattern appears in other files, so I'm renaming there too, using role-based names such as `cell`, `box`, `question`, `correct` and `draggedItem`. Where the numbered locals in `HarakatTypeManager` sit in separate branches, they can all be called `question`. The rename must catch every occurrence. A missed one inside a MonoBehaviour would still compile, silently bind to the host's `gameObject` and change behaviour. To pin that down, a test would generate an answer with `stateAnswer` set to 1 under the vertical-click type. It would check that the new child under `answerParent` gets the correct sprite and the sliced image type, and that the host object is unchanged.